The list of keypad key functions ("Nessuna", "Accendi settore", … "Decremento") is written out twice, once for the older panel format and once for the V2 format, which only adds "Scenario". The older list also filters the scenario value out after building it, which hides what it actually contains. If a label gets corrected or a function added in one place, the two lists drift apart silently. The key function names should be kept once, with V2 clearly being the older list plus "Scenario", and the options offered must stay exactly as they are today.

Right now FLAG_OPERAZIONE_TASTI calls Valori<VALORI_FUNZIONE_TASTI> with eleven names and then drops any entry whose IntValue equals SCENARI_ON. FLAG_OPERAZIONE_TASTI_V2 repeats the same eleven names and appends "Scenario". The filter on the first list looks redundant: Valori probably pairs the given names with the enum values in order, so eleven names never reach SCENARI_ON anyway. That still needs a look at Valori before I remove the filter. If it pads or emits every enum member regardless of the names passed, dropping the Where would quietly put the scenario option back into the older format.

The plan is to hold the eleven names in one static readonly string array and build both fields from it. The older format uses the array as is, and V2 concatenates "Scenario" onto it. I'm not pulling the two bitmap arrays into a shared helper or deriving one from the other. The names are the only thing that is duplicated, and Valori already does the mapping. Putting the static array below the instance fields is fine, because static initialisation finishes before any instance field initializer runs. I should also check that Valori doesn't modify the array it receives, since V1 now passes the shared array itself. V2 passes a fresh array from ToArray, so it isn't affected.

A test should pin down the result rather than how it is built. FLAG_OPERAZIONE_TASTI should have exactly eleven entries in the same order with the same labels, and none of them should carry SCENARI_ON. FLAG_OPERAZIONE_TASTI_V2 should have those eleven followed by "Scenario", whose value is SCENARI_ON. The keypad configuration screens that bind these arrays probably need no change, but their combo contents are worth a quick check.